Several phone-call actions in the MG_Liquidator namespace store the result of attaching a phone to the actor in a local variable called `phone`, and nothing ever reads it. This produces unused-variable warnings and suggests the code tracks the prop when it does not. I want those dead locals gone, with each action still attaching the phone and behaving exactly as before.

In five action methods the sequence is the same: play the talk animation on `actorPed`, then call `PhoneInteraction.AttachPhone(actorPed)` and assign the returned `Prop` to a local `phone`. After that the code checks `TargetAI.IsAborted`, and a comment says the phone gets put away and later actions are cleared on abort. Nothing in the visible lines uses `phone` again. Cleanup probably goes through `PhoneInteraction`, which presumably tracks the attached prop itself, but I should confirm that before dropping the reference. If some later part of a method does read `phone`, removing the local would break the build, so the compiler is the real check here.

The fix is to keep each call for its side effect and drop the assignment. I prefer that over a discard or over wiring the prop into cleanup, because cleanup already works without it. The call order, the `IsAborted` checks and the "A 2" subtitle stay the same. No test needs new assertions. The build should compile cleanly without the unused-variable warnings, and a manual run should still show the phone in the actor's hand and put away on abort.